In the LightNet client code, the public `Send<M>` method and the packet-decoding path use terse or inconsistent local names: `v` for the outgoing message, `o` for a decoded object, and the snake_case `item_t` next to camelCase names elsewhere. These read poorly, especially `v` on a public signature that callers see in tooling. Please give these names clear, consistent ones so the send and decode paths are easier to read and review. Behaviour must stay exactly the same: routing over UDP versus TCP, discardable-message replacement, wrong-transport dropping, and the locking around the receive list.

Right now `Send<M>` takes its argument as `v`, casts it to `UdpCmdOrRpc`, and if that cast succeeds and `m_UdpClient` exists, packs it with `LightMessageEncoder.PackMessage` and sends it over UDP. If the cast fails, it goes through `m_TcpClient` if that exists. `OnDecodePacket` unpacks into `o`, locks `receiveMessageList`, and checks `LightMessageRegister.MessageDiscardable[t]`. For discardable types it scans the list for an item of the same type, held in `item_t`, overwrites that entry, and returns false. It then drops anything whose transport doesn't match `udp`, and otherwise appends the message and returns true. Nothing about this is wrong; the names just don't say what they hold, and `item_t` breaks the file's camelCase style.

I'm renaming `v` to `message`, `o` to `msg`, and `item_t` to `itemType`. I can't use `message` inside `OnDecodePacket` because that name is already taken by the `UdpCmdOrRpc message` cast local, and reusing it would cause a compile error. Renaming the cast local instead would touch more lines for no gain, so `msg` is the smaller choice. I'm leaving `t` as it is, since it's short-lived and reads fine next to `itemType`.

The main edge case is callers using named arguments. Renaming a public parameter breaks any call written as `Send(v: ...)`. That probably doesn't happen, but I still need to search the project for it. The other locals are private, so nothing outside can depend on them. Every use of each old name has to change together, or the code won't compile. No test needs new assertions. The existing behaviour is what should be checked: UDP-derived messages go to the UDP client, other messages go to TCP, a discardable type replaces its earlier entry in place, and a message on the wrong transport is rejected.